Tapjoy points reported as earned are credited twice: once when the earned event arrives and again when the balance is fetched and spent. Players get extra balls they did not pay for. Each earned point should become exactly one owned ball.

Right now HandleEarnedPoints adds the reported amount straight to BallManager.Instance.OwnedBalls. Those points are still in the Tapjoy balance, though, so the normal cycle of fetching points and then spending them credits them a second time. There is a second problem in that cycle. When m_pointsDirty is set, the code calls TapjoyPlugin.GetTapPoints() but moves to AwaitingSpendPoints instead of AwaitingGetPoints. The reply to the fetch is then probably handled in the wrong state, so the fetch-then-spend path is not reliable.

I could keep the direct credit and skip the fetch. But the balance would stay on the server and be spent again later. So I'll make the spend of the fetched balance the only place points turn into balls. The earned handler will just set m_pointsDirty, and the dirty branch will wait in AwaitingGetPoints. The currency alert stays. A test should award points, open the play menu, then invoke the earned callback with the same amount and check that OwnedBalls is unchanged after a short wait.